Turning an exception into a multi-language fault reason is fragile today. If the exception type has no public parameterless constructor, the whole conversion throws instead of producing a fault. Also, the caller's own message is sometimes discarded when the thread's UI culture matches a supported culture but is a different CultureInfo object. Both cases should yield a usable fault reason, falling back to the original message where no translation is possible.

The loop over s_allCultureInfos builds one FaultReasonText per supported culture. It reuses a_ex.Message only when oldCurrentUICultureInfo is the very same instance as the entry, because it uses ==. A culture created separately, for example from a name, that is the same culture still falls into the other branch. That branch switches CurrentUICulture and calls Activator.CreateInstance on a_ex.GetType(). The call throws MissingMethodException for any exception type without a public parameterless constructor, which is common for custom exceptions. So the whole fault construction fails, which is the opposite of what an error-reporting path should do.

I'm switching the comparison to Equals so a matching culture keeps the real message. I'm also catching only MissingMethodException around CreateInstance and falling back to a_ex.Message. I'd rather not catch everything, because other constructor failures probably indicate something worth surfacing. A fallback message in the wrong language beats no fault at all. Tests should cover an exception type lacking a parameterless constructor, which should produce reasons carrying the original message in every culture, and a thread culture that is equal to a supported one but a distinct instance, which should reuse a_ex.Message.